Undoing the removal of an assay or channel and then redoing it does not reliably remove the item that undo restored. Reloading during undo can give the item a new name or key. Redo then acts on a stale reference and leaves the restored item in the project. Redo should remove exactly what undo put back.

In the undo path of this command, the removed assay or channel is restored by calling `MainViewModel.VMProject.CmdLoadAssay.Execute(value)`. The command then moves the new last entry of `AssayCollection` back to `_index`. But `_oldvalue` still points at the object captured when the removal first ran. The load probably builds a fresh object, one that may have a new name in the assay branch or a new key for a channel in the other branch. So when redo later removes `_oldvalue`, it targets something no longer in the collection, and the restored item stays.

The simplest fix is to refresh `_oldvalue` from `AssayCollection[_index]` right after the move, in both branches. That avoids teaching redo to search by name or key, which the load may have changed. It is safe because the existing comment already requires `_index` to be below `Count`. I should check that redo removes by reference using `_oldvalue`. A test should run remove, undo, and redo repeatedly and confirm the collection ends without the item each time.